In ChestPanel, the field that holds one reward from a chest opening is named `_lstItemRewardChest`. Its name reads like the reward list `lstItemRewardChest`, so the two are easy to confuse. The field should get a name that shows it holds a single reward, with no change in behaviour.

When a chest is opened, the code picks a random entry from `tempList` and passes it to `_dataController.AddItem`. It then builds a `ListItemRewardInfo` from that entry's type, index and color, stores it in the private field `_lstItemRewardChest`, and appends it to `lstItemRewardChest`. The field holds one reward object, yet its name differs from the list only by a leading underscore. A reader can easily take one for the other, or think the field is a collection. I'll rename it `_itemRewardChest`, so the name says it is one item and still stays close to the list it feeds.

I'm keeping the field instead of turning it into a local variable, because other parts of the class may read it. I still need to check that, and every reference must be renamed together. The field is private and no other code file changes, so nothing outside the class should depend on the name. Behaviour is unchanged: the same reward is built and added to the same list. Any existing test of chest rewards should pass as it does now.